In the network helpers of Cyvavex.CAS.Common.Utilities, GetNetworkAddress stores its result in a variable called broadcastAddress, even though it computes the network address by ANDing the IP with the subnet mask. The input bytes are also misspelled as ipAdressBytes, and a comment in the EFileAccess enum says "Standart Section". Readers can be misled about what the code does, so the names and typos should be corrected without changing behavior.

GetNetworkAddress takes an address and a subnet mask and gets both as byte arrays. It throws ArgumentException when their lengths differ, which is the IPv4-against-IPv6 case the comment describes. It then ANDs each byte pair into a new array and returns that as an IPAddress. ANDing with the mask gives the network address, as the doc comment says ("192.168.1.0"). A broadcast address would need the address ORed with the inverted mask. So calling the result array broadcastAddress is simply wrong, and it could lead someone to "fix" the logic or copy it into a broadcast helper. I'll rename it to networkAddress and correct ipAdressBytes to ipAddressBytes. I'll also fix "Standart" to "Standard" in the EFileAccess comment.

All of these are local variables and a comment, so callers such as IsInSameSubnet and the enum's users are untouched. The length check, the exception message, the loop bounds and the masking expression stay exactly as they are. I'm not changing the method's name or signature, because its name already describes it correctly. Apart from dropping a redundant using directive and redundant casts in the byte-order helpers of the same namespace, nothing else should need to change. An existing or new test should still show that an address and mask produce the expected network address, for example 192.168.1.x with 255.255.255.0 gives 192.168.1.0. It should also show that mismatched IPv4 and IPv6 lengths still throw ArgumentException.